The Bluetooth LE scanning code in ISerialNet has picked up clutter. There are unused `using` directives, such as the Windows.Devices.Enumeration import. Watcher_Received keeps a local advertisement variable it never reads. The device record is held in a cryptic `adb` variable, and local names are inconsistently cased. I want this tidied so the scanner code is easier to read and maintain, with no change in behavior.

In Watcher_Received, the handler builds a DeviceRecord from the event args and calls it `adb`. It also pulls `args.Advertisement` into a local `adv` that nothing reads. The record is then checked against the connectable flag and the name Filter, added to Advertisements under a lock with a New broadcast, or, if already present, looked up by IndexOf and updated in place. I'll drop the dead `adv` local and rename `adb` to `record` everywhere in the method. The Windows.Devices.Enumeration import appears unused here, so I'll remove it, probably after a build confirms nothing else in the file depends on it. Each rename must be complete so every reference resolves to the same variable.

The sibling files get the same treatment. That means removing unused imports, lowercasing locals such as `Reader` to `reader` and `Timer` to `timer`, and removing redundant parentheses around `adv.IsScanResponse`. This is purely cosmetic, and a full rewrite of the handler isn't warranted. A test should only confirm unchanged behavior. A new device still fires AdvertisementCode.New. A repeat advertisement still updates the existing entry. Non-connectable and non-matching devices are still skipped.